Saving and loading in binary form is broken. The entry point meant to produce plain bytes compresses them, while the one meant to compress does not. Loading also fails to get past the string at the start of the stream. Each save path should round-trip with its matching load path.

Right now the first binary serializer wraps its SerializeBin output in Utils.CompressData, and the second returns the raw bytes. That is the reverse of the readers. One reader builds a GBufferReader over the data as given, and the other runs Utils.DecompressData first. Data written by one path therefore reaches the opposite reader. The fix is to swap which writer compresses, so each writer matches its reader. The readers also call DeserializeBin, or DeserializeObject, straight away. The stream probably begins with a leading string, likely a header or type tag written during serialization, and I still need to confirm where it is written.

I'll make each reader call br.ReadString() and discard the result before deserializing. I prefer that to changing the writer, because it keeps the current byte layout and any saved data readable. The raw-data DeserializeObject path gets the same skip. I should check whether a compressed DeserializeObject variant exists and needs it too. Tests should round-trip an object through both the plain and compressed pairs, and assert that only the compressed output decompresses cleanly.